The data import compares tests against TestType.ForcedVital and TestType.Relaxed, but the shared business library now names these types ForcedSpirometry and RelaxedSpirometry. The import should compile against the updated library and keep sorting forced and relaxed tests exactly as it does today.

The import loop goes through exam.Tests and branches on test.Type. A forced test is skipped when a test already stored on that exam has exactly the same DateTime. A relaxed test is attached to the imported exam only when relaxedTests has no entry with the same DateTime. The branching itself is fine. The enum members it names are the problem, because the business library has renamed its test types (and, in other code, the spirometry parameters, ethnic origins and smoker values). ForcedVital and Relaxed probably no longer exist, so this file stops compiling.

The fix is to swap in ForcedSpirometry and RelaxedSpirometry and leave the duplicate checks untouched. I don't want a translation layer or mapping table, because the rest of the codebase is switching straight to the new names too. One thing still needs a look: any place where relaxedTests is built, or where this import filters by type, may still use the old names. A test should import an exam that holds forced and relaxed tests, some of them with the same DateTime as stored tests, and check that only the new ones are attached.